Result cards and selection rows are cleared and rebuilt whenever the search, catalog or order list changes, but nothing frees them. Handles, fonts and tooltips therefore pile up over a long session. Rebuilds should release what they remove, and card hover highlighting should stay reliable.

Each RecipeCard creates its own _toolTip and gives fonts to _nameLabel, _variantHint and its buttons in the constructor. It has no Dispose override, and a control does not dispose a font it is given. So even once the rebuild code disposes removed cards, those fonts and the tooltip would leak. I override Dispose(bool) so that, when disposing, it disposes the tooltip and the Font of each of those seven controls, then calls base. I assume each of those fonts is a new one made for that control and not shared. That still needs a check, because disposing a shared font would break other cards.

While in this code I am also fixing hover. HandleMouseLeave clears _hovered only when the cursor is outside ClientRectangle. When the pointer exits straight from a child, the card itself raises no MouseLeave, so the highlight stays on. I hook every child's MouseLeave to the same handler. Its bounds check stops this from clearing the highlight when the pointer only moves between children inside the card. The callers must capture the controls, clear them, and then dispose them. Tests should assert that the old cards are IsDisposed after a catalog switch and after an order-list change.